The test that fetches the service description in the background sometimes gives up before the host in the same process has opened, particularly on slow machines. It should keep asking for long enough that a slow host can still open and answer. Its retries must not themselves hold the host back from opening.

The early thread loops until `first` is set or a deadline 90 seconds out passes. Each request's timeout starts at 5000 ms and doubles up to 20000. A WebException carrying a response ends the loop with its message, and anything else just retries. When nothing is listening yet, the request fails at once with ConnectFailure and no response. The loop then fires again immediately, so thousands of refused attempts run back to back. That tight spin probably competes with the host opening in this same process, and together with the 90-second deadline that is why slow runs fail.

I'll raise the deadline to 240 seconds and pause 100 ms only after a ConnectFailure with no response. Timeouts already wait a full `wait` period, so they need no extra pause, and a response-bearing error still ends the loop at once. I'll keep the escalating timeout as it is and update the comment to explain the pause. The test should still see the description once the host opens late, without spinning the CPU.